The owned-artifact web service calls (owned test cases, tasks and open incidents, in both the v4_0 and v5_0 services) build their custom property definitions through a per-call dictionary keyed by project template. Items that share a template then share one definitions list. We want each item to get its own definitions, read for its own project's template, with the same logic in every one of these endpoints.

Today, for each owned test case, the loop resolves the project template through TemplateManager.RetrieveForProject. It then checks customPropertiesByTemplate. Only on a miss does it call CustomPropertyDefinition_RetrieveForArtifactType, and it stores the resulting list. Every later test case whose project uses the same template gets that same list instance. That object is then handed on to populate each RemoteTestCase. So any item whose handling touches the list could affect the items after it. Whether anything downstream does that still needs a look. Even so, the shared state is extra complexity, and the comments claiming "just once upfront" make it look simpler than it is. I'll drop the dictionary and fetch the definitions inside the loop.

The template lookup already costs one call per item, so a second per-item call fits that pattern. The extra database reads are the trade-off I accept. I keep the single CustomPropertyManager instance and reword the comments so they no longer promise one fetch. The same edit goes into the sibling endpoints for v4_0 test cases, v4_0 tasks, and v4_0 and v5_0 incidents.

A test should use a user who owns items in two projects on different templates, plus two items in projects that share a template. It should check that each returned object carries the custom properties for its own template, and that values on one item never show up on another.